A few spots in the save-game code have confusing names and noise that make them harder to read and review. The last-startup date setter uses a misspelled local (`notabeDateTime`). The IAP purchase-location setter names its parameter `errorData`, which suggests it stores error text when it stores a location. The default-costume lookup has stray parentheses around a string literal, and the startup-date getter keeps an unneeded temporary. These should be tidied so the names say what the values are, with behaviour left exactly as it is.

Right now `GetLastStartupDateTime` parses the stored "year:month:day" string into a `DateTime`, assigns it to `retVal` and then returns it. `SetLastStartupDateTime` captures `DateTime.Now` in a local spelled `notabeDateTime` and writes only year, month and day. `SetLastIAPAttemptPurchaseLocation` takes a parameter called `errorData` and stores it under `kLastIAPAttemptPurchaseLocation`, so the name and the key disagree. `GetCostume` wraps `" "` in redundant parentheses inside the `Replace` call. None of this is a bug, but each spot slows a reader down, and the parameter name actively misleads anyone calling the setter.

I'm keeping the change purely cosmetic. I'll return the `DateTime` directly, rename the local to `now`, rename the parameter to `purchaseLocation` and drop the parentheses. I'm deliberately not touching the date format, the "2014:1:1" default, or the way a missing costume falls back to the default name with its spaces removed. The comments around those describe existing behaviour, and changing them would turn a readability pass into a behaviour change. Renaming a parameter doesn't break positional callers. It only matters for named-argument calls, which I should still search for to be sure.

The same readability pass extends to a few related spots elsewhere. These include the analytics transaction code's `unusedValue` and `num` locals, the `DebugMenu.Menu` constructor parameter `t`, and a redundant `feedLink` temporary in the leaderboard. A test should pin down that a round trip through `SetLastStartupDateTime` and `GetLastStartupDateTime` still yields today's date. It should also confirm that the stored purchase location reads back unchanged and that `GetCostume` with no saved value still returns the default name without spaces.